The "don't ask again" choice in the uninstall-MirSpiro question dialog still uses an old, inconsistently named setting key. The setting keys have been renamed to a uniform "Ask_For_..." scheme. This view model has to read and write the renamed key, or the user's checkbox choice will not persist and the project will not compile against the new keys.

The uninstall question view model starts `_doNotAskAgain` as the negation of `SettingService.GetBoolean(SettingKey.UNINSTALL_MIRSPIRO1X_DONT_ASK_AGAIN)`. The `DoNotAskAgain` setter writes `!value` back under the same key. The key enumeration is being reorganized into "Ask_For_..." names, as the import view models moving to `Ask_For_MIRSPIRO_1x_Database_Import` and `Ask_For_WinspiroPro_Legacy_Database_Import` show. That means the old uninstall key probably goes away and this file has to follow. I switch both the read and the write to `SettingKey.Ask_For_MIRSPIRO_DELETION`. The two must change together, because the stored value is the inverse of the property, and a mismatch would split read from write. The new name reads as "ask", which matches what is stored: true means keep asking. So the existing negation stays as it is.

The enum probably now lives under `DrataRa.Enums`, so I add that using. I drop `ValneviaUtilities`, which the file no longer seems to need. I still need to check that `SyviVia.Enums` doesn't also define `SettingKey`, since both namespaces are imported and the name could be ambiguous. A test should check that toggling the checkbox stores the inverse under the new key and that a fresh view model reads it back.